Several menus built by the test host cannot be driven with a keyboard or gamepad: the arcade mech and difficulty menus, the arcade results room, the in-match pause menu with its quit confirmation, and the custom-game post-game menu. Their buttons are not laid out so that navigation moves between them, and the pause panels do not open with a sensible selection. We want each of these menus to be navigable. Returning from the quit prompt or from Options should land back on Resume. Each menu needs test coverage so these flows stay usable without a mouse.

Right now the host setup creates these buttons one by one. In the arcade scene that means the mech buttons, the difficulty buttons, a GARAGE button under mechMenu and a Back button on the canvas. The results room gets NextMatch and Lobby. The post-game custom menu gets Rematch and Lobby. The pause popup gets its four PersistentClick buttons and Yes/No. None of them is placed with UI.Column, so they probably sit at the same spot or in arbitrary positions. Unity's automatic navigation then has nothing sensible to walk between, and the pause and quit-confirm panels have no defined starting selection.

The fix is in the host builders, not the game scripts. I stack each group with UI.Column. The arcade's GARAGE and Back go in a column offset by -UI.RowHeight * n, so they sit below the mech and difficulty columns and stay reachable from either. Back also gets a "BACK" label. I keep the PersistentClick return values so I can column them, and I use UI.Focus on the pause panel so it opens on Resume and the quit confirmation opens on No, which is the cautious default. The alternative is wiring explicit Navigation on each button. That would duplicate what the column layout already gives us, and it would diverge from how other host menus are built.

Edge cases need attention. Pressing No in the quit confirmation goes back through ShowPauseMenu, and closing Options returns to the pause menu. In both cases the selection should be Resume again, not lost or left on a hidden object. Pressing Resume should clear the selection so gameplay input isn't swallowed by the UI. The results room and post-game menu only appear after a fight ends, so tests must actually finish a match.

The tests are new Facts beside the existing DemoTitle one. The arcade test skips intros and checks that mechMenu and then difficultyMenu are navigable together with the back button. It then picks a mech and a difficulty, passes ScenePreGame with Return, kills player 2 with ApplyDamage, and checks NextMatch/Lobby in ScenePostGameArcade. The match test sets up a session with a keyboard player against an Easy computer and pauses with Escape. It checks panelMenu and then panelQuitConfirm, asserts that Selected is Resume after No and after Options back, and asserts that Selected is null after Resume. Finally it kills player 2 and checks ScenePostGame's menuCustomGame.